The overlap fixer has a private helper whose name misspells "Existing" as "Exiting", so it reads as if it fetched geometries for features that are leaving. Please correct the name so the code says what it does. This belongs to a wider naming cleanup across the topology fixers.

In TopologyFixerOverlapByPriority, Execute fills _geometries by calling a private method named GetExitingGeometriesById. From its comment, that method collects the ids from all errors so that each shape is read once. The name is a typo for "Existing", and a reader could misread it as having something to do with exiting or deleted features, which sits close to the _featuresToDelete logic in the same class. The fix is a plain rename of the declaration and its one call site in Execute. Behaviour does not change, so no new test is needed; the build and the existing tests just need to pass.

This is part of a cleanup across related files that fixes misleading names. GetIsdsByFlaechenTyp becomes GetIdsByFlaechenTyp, oidsByFlaechenTyp becomes idsByFlaechenTyp, closedEdge becomes mergedGeometry, and typeTest becomes idsByFlaechenTyp. The method is private, so no outside callers should break, but I will search the project for any remaining references to the old name, in code or comments, to be sure.